Mailbox folders whose top-level name is a single character (for example "A") are not handled correctly during export. Such a folder is never looked up or registered. Its subfolders also lose that parent in the path they are given. The export should keep the full hierarchy for folder names of any length.

The code builds dynFolderPath one node at a time from String1, splitting at pos. When dynFolderPath is "short", it replaces the path with the current node instead of appending "/" plus the node. The folder lookup in lstFolders with the "/" prefix only runs when the path is "long enough". "Short" is tested as Length <= 1 and "long enough" as Length > 1. So a one-character first node like "A" is treated as empty. The lookup is skipped for "/A", and the next node overwrites the path, giving "B" instead of "A/B". The last-node branch has the same replacement test.

The real question is whether anything has been accumulated yet. The fix is to test for emptiness: Length == 0 before replacing, and Length > 0 before the lookup, in all three places together so they stay consistent. Nothing else should need to change. A test should export a tree such as "A/B/C" and check that "/A", "/A/B" and "/A/B/C" all resolve. It should also check that multi-character names like "Inbox/Sub" still resolve as before.